The time-series, control-chart and probability-plot tests carry comments such as "T17", "T18" and "T19". These labels mean nothing to anyone reading the file. The comments should describe the test areas in plain words only, so they stay clear and do not point to a numbering scheme readers cannot find.

The header comment of this test class lists "Time series (T17), control charts (T18) and probability plots (T19)". The section dividers read "---- T18 control charts ----" and "---- T19 probability plots ----". Nothing in the file explains what these T-numbers refer to. They only make a reader wonder whether some external plan has to be consulted. The plain topic names already say everything useful, so I am dropping the tags and keeping the descriptive words. I am not replacing them with another numbering. Any scheme would go stale in the same way.

This is comment-only. The reference-value notes, the z and c4(5) explanation and every test body stay exactly as they are, so behaviour and test outcomes cannot change. Other test files probably carry similar T-number tags in their section comments, and they need the same cleanup for consistency. I'll search the project for the pattern. No new test is needed. The existing suite should pass unchanged.